The console tests check string helpers directly as well as the typed-command path, so the same splitting rules are tested twice. One standalone test also checks path joining, which has nothing to do with the console. I want this class to cover what a user actually types. That means a leading '@', runs of spaces, and a quoted argument that holds spaces or is empty, all checked through a real command and the output it produces. The tests should follow user-visible behaviour, not helper internals.

Right now the typed-line test runs `test "two  words"` through `Run` and checks that a single `ConsoleMessage` arrives, that its text is "Test message was 'two  words'.", and that it is the last message in `Console.Instance.Messages`. A separate test calls `StringUtility.CommandLineStyleSplit` on `@Exec  "my file.txt" "" 2`. Another calls `StringUtility.CombinePath`. Those two are the only reason the file imports `Onyx`.

I'll move the split cases into the typed-line test. The input becomes `@test  "two  words"`, so one run checks that the leading '@' is dropped, that the double space between words doesn't create an empty argument, and that spaces inside quotes are kept. A second run of `Test ""` should give "Test message was ''.", which shows that an empty quoted argument still counts as an argument and isn't lost. It also relies on command lookup ignoring case, which it probably does, but I should confirm that in `CommandLine` before depending on it. I'll keep the assertion that the message shows up in the console's list. A short comment in the test will state what the split is expected to do.

After that, the standalone split test is redundant. The `CombinePath` check has no connection to this class, so I'll remove it here. Whether path joining needs coverage somewhere else still needs a look. With both gone, the `Onyx` using is unused and should go. The class header comment also needs updating, because it will no longer list the line split as a separate topic.